A button set to change scale when pressed shrinks correctly, but when it is released it stays at the pressed size instead of going back to its original size. A pressed button should return to exactly the scale it had before being pressed.

In MyButton, the normal-state path records normalScale from transform.localScale every time it runs. This is probably inside setNormal, since a nearby comment refers to it. Going from Pressed back to Normal, the transform still holds activedScale at that moment, so normalScale becomes the shrunken size and the button never grows back. A guard that skips the capture when the current scale equals activedScale would be fragile. The better fix is to record normalScale once, in the init block next to normalTexture and normalPixelInset, before any state change. The trade-off is that a scale set on the transform after init would no longer be picked up as the normal size. Any other code that writes localScale after init still needs a look.

The test should use a real button, such as UIPlaying's btnOptions with activedType set to ChangeScale. It should assert that the scale equals activedScale while Pressed, and equals the original localScale after returning to Normal.